When the account-range fields are left empty, the default upper bounds for sales accounts (class 7) and purchase accounts (60 and 61–69) are too short. They do not match the six-character padded upper bounds used when a user types a value, so accounts inside the class are probably left out of the selection. Also, opening the form when no booking months exist crashes with a null reference. The defaults should cover every account in each class, and the form should open cleanly with empty month fields.

Today, when `DagboekRol` is empty or set to the sales journal role, `van7` and `tot7` both start as `Const7`. Only if `van7rekeningRxTextEdit` has text are they replaced. The comment says user lower bounds are padded with 0 and upper bounds with 9 to six characters, as `van60` shows with `PadRight(6, '0').Substring(0, 6)`. The defaults are not padded that way. `tot7` stays the bare prefix, as do `tot60 = Const60` and `tot69 = Const6 + "9"`. If the range is compared as strings on six-character account numbers, an upper bound of just the prefix sorts below every real account in that class. That probably excludes them.

The fix is to pad the default upper bounds with '9' to six characters, the same way user input is handled. Then an empty field and a typed prefix give the same range. I leave the lower bounds (`van7`, `van60`, `van61`) unpadded. A shorter prefix already sorts before its zero-padded form, so they work as they are. I only pad and do not truncate, because the prefixes should be shorter than six characters. The form still puts plain `Const7` into `tot7rekeningRxTextEdit.Text` as its visible default. That display value is separate from the query bound, so I leave it. It still needs a look how the text path treats that prefix.

Separately, the init code reads `allBoekmaanden.FirstOrDefault().Boekmaand1`, which throws when the list is empty. I'll use null-conditional access with an empty-string fallback for both month edits. Tests should check that an empty class-7 field includes an account such as the prefix followed by 9s, that 69xxxx accounts fall within the purchase range, and that init with no booking months leaves both month fields empty without throwing.